Several test classes borrow a homemade `Fake<T>` helper from the order tests namespace to stub interfaces. That helper works by string-matching method and property-getter names, such as "get_ContentRootPath" or "get_CurrentValue", and by digging through a raw call list with positional argument indexes. The admin services tests, the connector supervisor tests and the admin host tests should use a standard mocking library instead. The goal is stubs and call assertions that are typed, survive renames, and say exactly what was expected, without the unrelated cross-namespace dependency.

Today the admin services tests build the collaborators they stub through `Fake<T>.Create` with a lambda that receives a member name and returns a value or null. The scheduler interval store test fakes `IHostEnvironment` by matching "get_ContentRootPath". The authenticator test fakes `IWebUserContext` and `IOptionsMonitor<ConfigAdminAuthorizationOptions>` the same way, with "get_CurrentValue" for the options. It then inspects `fake.Calls`: it picks the single `RecordLoginFailureAsync` call and checks `Arguments[1]` equals 3 and `Arguments[2]` equals now plus 10 minutes. It checks that a `RecordLoginSuccessAsync` call exists, clears the list, and finally asserts that no success call happened while the account is locked. All of this depends on importing the `Tests.Order` namespace, which has nothing to do with admin or hosting.

The weakness is that everything is stringly typed. Renaming a property or method on these interfaces would silently turn a stub into a null return rather than a compile error. Positional argument indexes hide which parameter is meant. The locked-out check also only rules out a success call, so a stray failure recording would pass unnoticed. NSubstitute fixes both problems: members are referenced directly, and `Received`/`DidNotReceive` assertions name every argument. I would rather use that library than extend the homemade helper with typed overloads, because the library already does this well. The other two test files lean on the same helper, so I am moving all three together, which lets the `Tests.Order` import go away everywhere.

In this file, the environment becomes `Substitute.For<IHostEnvironment>()` with `ContentRootPath.Returns(folder)`. The options monitor's `CurrentValue` returns the configured options with threshold 3 and 10 minutes. For the user context, `FindByUserNameAsync("anna", Arg.Any<CancellationToken>())` returns via a lambda, `_ => current`. That detail matters: the test reassigns `current` to a locked copy partway through, and a fixed `Returns(current)` would capture the first user and break the locked scenario. The old fake only keyed on the method name; I now also pin the user name "anna", which all three authentication calls use.

For the assertions, the failure call should be received exactly once, with `user.WebUserUId`, 3, and `now.UtcDateTime.AddMinutes(10)`. The success call should be received once with the same id. After `ClearReceivedCalls()`, the locked attempt should receive neither `RecordLoginSuccessAsync` nor `RecordLoginFailureAsync`, checked with `DidNotReceiveWithAnyArgs`. That second check is stricter than before, which is intentional: a locked account should not record anything. I should confirm the authenticator's locked path really skips failure recording; if it does not, the test will show it.

For the supervisor tests, the rewrite has to keep the same conditions. `InitAsync` throws only when `initFailure` is set, via `ThrowsAsyncForAnyArgs`. `SetupAsync` returns `setupSucceeds` for any args. Each scheduler returns its `Name`, and its `StartAsync` records into `_started` and returns a completed task. In the host tests, `AuthenticateLocalAsync` returns success for any arguments, matching the old name-only match.

The project needs an NSubstitute package reference. `NSubstitute.ExceptionExtensions` is needed for the async throw. Once nothing references the old `Fake<T>` helper, it can probably be removed, though other tests in the order namespace may still use it and need a look first.